The protocol classes' JSON Write and Read methods cast every value to the type it already has, such as ints to int and strings to string. This clutters code that people maintain by hand. The same noise runs through many request and response classes. Strip it out without changing what goes on the wire.

Right now FishingResBattleFighting.Write passes (int)m_iReturnCode and (string)m_strFishID to SetField. Read assigns (int)json["m1"].i and (string)json["m2"].str. These casts only make sense as no-ops: the fields are probably already int and string, and the accessors probably already return those types. If they weren't no-ops, dropping them would not always be a compile error, since C# applies widening conversions implicitly. I'll also confirm that no SetField overload choice shifts once the cast is gone. I keep the (float) casts on m_fFishLen and json["m3"].f because I'm not certain those are identity conversions.

The same cleanup touches the other Req/Res classes: FishingReqBattleFighting, FishingResMissionFish, FishingResMissionFishReward, FishingResSyncFriend and the single-field readers. Bool and long fields and the .l accessors get the same treatment. A round-trip test should pin down that Write followed by Read gives back identical values and identical keys m1 through m3 for this class.